The branch connection dialog lists its "connect to" types in English: BranchHead, BranchTail, Tee, Nozzle, First Member, Last Member, Else. ConnectTypeTool.StringToEnum only understands the Chinese names, so every English choice comes back as eNone. Joining a branch end to another branch from that dialog therefore never does the chosen connection. Each English name should map to the same connection type as its Chinese counterpart.

Today StringToEnum compares the text against the Chinese names only: 分支头, 分支尾, 三通, 管嘴, 第一个管件, 最后一个管件, 其它管件. Anything else falls through to eNone, and "自定义" is checked first and returns eNone too. BranchForm and SubSectionSlope use those Chinese lists, so they work. The English list of BranchConnectionForm gets eNone for every entry, and BranchConnectTrans then probably acts as if no type was chosen. The simplest fix is to accept both spellings in each existing branch, so one function keeps serving every dialog. I would rather not translate in the form itself or add a second mapping, because those two copies could drift apart. "None" needs no case of its own: like unknown text it lands on eNone, and I'll note that in the doc comment.

The comparison stays exact and case-sensitive, so the strings must match the form's items, spaces included: "First Member" and "Last Member" have a space, "BranchHead" does not. I still need to check those against the form's item list. A test should send each English name through StringToEnum and confirm it gives the same enum as its Chinese counterpart. It should also run a branch connection through BranchConnectTrans, with an editor that answers the pick, and confirm the join happens.